The SizeChanged handlers in the settings forms (FrmCunchuPeizhi and FrmGaojisuofang) lay out panMain and panMainRight using locals named len1 and len2. A reader can't tell what those widths mean. The code should say what each value is, and the layout behaviour should stay exactly the same.

FrmCunchuPeizhi_SizeChanged sets two widths. If flpMain.Width minus 529 minus a 30-pixel margin is more than 260, panMainRight gets 260 and panMain takes the rest, which is flpMain.Width minus panMainRight.Width minus 30. Otherwise panMain is pinned at 529 and panMainRight at 260. So 529 is the smallest width panMain ever gets, and 260 is the fixed width of the right panel. The names len1 and len2 hide both facts.

I'm renaming them to panMainMinWidth and panMainRightWidth and leaving every comparison and every number as it is. The strict > boundary doesn't move, so at exactly 529 + 30 + 260 the else branch still runs. I'm not turning them into class-level constants, because each handler only uses them locally. The same block is repeated in FrmGaojisuofang_SizeChanged, so that one gets the same names. In that form, the vague b and yk become isNew and percent. This is a behaviour-neutral rename. A resize check should still give identical panel widths on both sides of that boundary.